The COM interop interfaces in Interop.Pisdk, such as _PIAliasList, state their type-library flags in an opaque way. Interface flags are cast to short or written as bare numbers like 4288 or 0x10C0. The restricted flag on the DISPID -4 GetEnumerator is written as a literal 1. Readers can't tell which flags are meant without looking up the values. Every interface should spell out its type and function flags by name, and the COM metadata they emit must stay exactly the same.

Right now _PIAliasList builds its TypeLibTypeAttribute from FDispatchable | FNonExtensible | FDual. It then casts the result to System.Int16, which pushes it to the short constructor overload. GetEnumerator carries TypeLibFunc((System.Int16)(1)). Sibling interfaces are worse: LogMessages uses 0x10C0, and PIUnitBatches, PIModules and PIProperties use 4288. The cast and the bare numbers hide the meaning. The flags in the first case are already named, so the cast adds nothing. Both attributes also have constructors that take the flag enums directly, TypeLibTypeFlags and TypeLibFuncFlags. I'll pass the OR'ed enum values to those and drop the cast. I'll replace the literal 1 with TypeLibFuncFlags.FRestricted.

The risk is changing behaviour by accident. The emitted Value must equal the old short. I believe FDual | FNonExtensible | FDispatchable equals 0x10C0 (4288), and FRestricted is 1, but I should confirm this against the enum definitions before relying on it. The enumerator must keep DispId(-4), InternalCall and the exact EnumeratorToEnumVariantMarshaler string, because the marshaler type is resolved at run time. I'll apply the same change to every interface in the namespace and check the files I haven't opened for other numeric casts. A useful test reflects over these interfaces and asserts that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value on GetEnumerator still equal the old numbers.